The small partial data files under the fight and actor classes, such as ActorState's ActorStateData, are indented with tabs. Their short alias properties also write `this.Kind`, `this.Position` and so on, where the bare field name would do. This clashes with the four-space indentation wanted across the codebase and makes diffs noisy when they are edited next to space-indented code. Please reformat them to four-space indentation and drop the redundant qualifiers where that is wanted. Nothing they do, serialize or expose may change.

ActorState declares the ActorPhase enum and the ActorStateData struct, indented with tabs. The struct has the fields Kind, Position, Direction, TargetId and Amount. Beside them sit the short accessors ul, uj, um, un and uo, each reading and writing its field through `this.`. Those names are unclear, but callers probably use them, so they keep their names and signatures. Only the whitespace changes, and the accessor bodies become `get => Kind; set => Kind = value;` and so on. Inside a struct member no local or parameter shadows these fields, and `value` is the setter keyword, so dropping `this.` binds to exactly the same fields.

I want nothing else to move. The doc comment says the phase is "written in 0..5", so OverStay through _End must keep their order and therefore their integer values. The field order of ActorStateData stays untouched too, in case anything depends on layout. The doc comments on TargetId and Amount stay word for word.

I could hand the whole tree to a formatter in one sweep, but a targeted pass over these partial data files keeps the churn reviewable. Some siblings need the same treatment: QuestLog, GroundEnemy, CharacterStats and ScoreRecord get the same reindent and `this.` removal, and the ActionKind enum, which has no accessors, is only reindented. EntityRecord is only reindented, and its accessors keep `this.`. A build is the main check. On top of that, a round-trip test should confirm that each ActorPhase member keeps its ordinal, and that an ActorStateData written through uj, un and uo reads back the same values through Position, TargetId and Amount.